Cascades compile to the wrong receiver. In a cascade such as `OrderedCollection new add: 1; add: 2; yourself`, every message after the first semicolon should go to the object the first part's last message was sent to (the new collection). Today they all go to the original primary (the class). That gives wrong results whenever the first part of a cascade chains more than one send. Also, the node factory and its collaborators use names nobody can read (z_js_z, z_jp_z, z_kk_z and so on). Maintaining the compiler needs clear names, and the factory's entry points should say what they build.

Right now the factory's cascade method copies each cascaded message into an array and calls `PrepareForCascade()` on it, discarding any result. It then builds the cascade node with the `receiver` the tree parser passed in. The parser comment says this on purpose: the cascade gets the original primary, not the result of the first message. That is exactly the bug. For `a foo bar; baz`, the parser gives me `a` as the receiver, but `baz` has to be sent to `a foo`, the receiver of `bar`. When the first part is a single send on a primary the two coincide, which is probably why the bug has stayed hidden.

The parser cannot easily know the right receiver. The first cascaded message can, because it holds its own receiver subtree. So I'll have `PrepareForCascade()` return the receiver it gives up when it becomes part of a cascade. In the factory, I take what the first message (index 0) hands over and use that as the cascade's receiver. The other messages are still prepared the same way, but their return value is ignored. They should hand over the same shared receiver anyway, and only the first is authoritative.

I could instead fix this in the tree parser by walking down to the last send's receiver before calling the factory. I prefer the factory approach. The parser works on AST shapes, while the message node already knows its receiver and is already being told it's entering a cascade. Putting the detachment and the hand-over in one call keeps them consistent. The parser comment for CASCADED_MESSAGES has to change to describe this, and the signature of `PrepareForCascade` on the node class changes from void to returning `IAbstractNode`. That declaration and every override still need a look.

Edge cases. If `msgs` is empty, the loop never runs and the passed receiver is kept, as before. The handed-over node is cast to `ParseNode` when the cascade is built, so every implementation must return a real parse node, never null. A message whose receiver is itself a cascade or a block should still hand over its direct receiver.

I'm also taking the chance to give the factory and its helpers readable names. The entry points become `MakeAssignment`, `MakeBlock`, `MakeCascade`, `MakeArray`, `MakeLiteral`, `MakeMessage`, `MakeMethod`, `MakeReturn`, `MakeTemporary` and `MakeVariable`. The compiler helper becomes `CompilerUtil` with `CreateLiteral`, `CreateVar` and `CreatePrimitive`; the block and cascade nodes become `Block` and `Cascade`, the return node `ReturnNode`, and the variable node `TempVar`. `CreateReturn` keeps its name, and `MakeReturn` still forwards to it. The message node class keeps its unclear name for now. The tree parser's calls on `f` need updating to the new names, and so does whatever interface or base class declares them. The `using` aliases for the old names in the variable-node file go away. No logic in the literal, block or variable paths changes, only names.

Tests should pin down the receiver. `OrderedCollection new add: 1; add: 2; yourself` must answer the collection holding 1 and 2. A single-send cascade like `x foo; bar` must compile exactly as before. A keyword-then-unary chain such as `(a at: 1) foo bar; baz` must send `baz` to `(a at: 1) foo`. A bytecode comparison for the simple case would catch regressions from the renames.